A driver's best time on the second course comes out wrong once that driver has several runs on the first course. Runs past the event's per-course run count are kept out of the best, but runs on other courses are counted too. A course's best should count only that course's runs.

Two similar code paths decide whether a non-DNF run may become the driver's best. Today both use `mRunCount <= mEvent.GetRunCount(course)`. `mRunCount` seems to be the driver's running total, not a count per course. So once Ann has three runs on North, her first South run already looks past South's limit and never becomes South's best. I will change both conditions to ask whether the course already has a run at index `GetRunCount(course) - 1`, using `FindRun`. That keeps the cutoff tied to the course and does not add a second counter to maintain.

I still need to confirm two things. First, whether the new run is already stored when this check runs, since that moves the cutoff by one. Second, whether `FindRun` skips runs that should not count. The null event case stays unchanged.

For tests, I will give Ann a third North run in the file import test and assert that South's best is 60.0 after import. In the event test, I will time two runs on course 1 and then one on course 2, and wait for course 2's best to become 48.0.